Three SoundResource bugs affect fades and app pause. Calling FadeIn while a fade-out is still running lets the old fade keep lowering the volume and then stop the sound. A muted sound does not resume after the app pauses and comes back, so unmuting later is silent. A sound whose fade-out has finished can start playing again after a pause. Each should behave as it looks.

ReqFadeIn sets the volume to zero, plays, and starts _FadeIn, but any running _FadeOut coroutine keeps going. Its later steps push the volume down and at the end call Audio.Stop, cutting off the sound that is fading in. The simplest fix is to stop all coroutines at the start of ReqFadeIn. Only fade coroutines probably run on this component, but I should confirm nothing else uses StartCoroutine here. Also, the end of the fade-out stops the source while b_play_ stays true. The resume path reads b_play_ and so would replay a sound that has already faded out. I'll clear b_play_ once the fade-out finishes and update the FadeOut comment to match.

On resume, the muted branch restores timeSamples and returns early without calling Play. That leaves a muted looping sound stopped, so unmuting plays nothing. It should call Audio.Play with no fade. A test should check three things: fading in partway through a fade-out ends at volume 1 and still playing; a muted sound is still playing after a pause and resume; and a resident sound that has faded out stays stopped after a pause and after being deactivated and reactivated.